Bulk uploading beneficiaries breaks when a row's state LGD code is blank or not a number. The upload aborts with a conversion error instead of reporting that row's state code as invalid, so the user gets no row-by-row feedback. Separately, when saving beneficiary master details fails, the caller gets back the user object as though the save worked. The upload should flag bad state codes per row, and save failures should reach the caller.

In the upload validation loop, each row fetches `districtList` through `GetDistrictCodeList(item.StateLGDCode)` whenever `DistrictLGDCode` is present. The state check later compares with `Convert.ToInt32(item.StateLGDCode)` inside a `Where` lambda. If the state code is non-numeric, the conversion throws. That surfaces as a failure of the whole batch rather than as the " State code is Invalid." message for that row. The district lookup probably has the same issue if it parses the state code internally, so I'll only call it when the state code parses as an int. The comparison will use `int.TryParse` into a local `parsedStateCode` declared per iteration, and a failed parse falls into the existing invalid-state branch. Earlier branches, such as the length check, stay ahead of it unchanged.

One edge case: when the district lookup is skipped, `districtList` is probably left from an earlier row or empty. The district validation further down should still be checked so it doesn't throw or wrongly accept. In `SaveBeneficiaryMasterDetails`, the catch block logs and then returns `objuser`, which hides the failure. I'll keep the logging and rethrow with `throw;` so the stack trace survives. Callers of that method need a look to make sure they handle the exception. Tests should cover a non-numeric and an empty state code producing the invalid-state message without an exception, a valid code still passing, and a save failure propagating.